The user profile keeps settings such as the drag-and-drop default, but it does not record which eWorkflows a user has launched on which instrument. Screens that offer eWorkflows for an instrument therefore cannot show the user's recent choices first. The profile should track, per instrument, the eWorkflows launched there, most recent first. It must tolerate missing identifiers and be callable from several threads.

Today the profile class holds static settings like DragDropOption and raises PropertyChanged when one changes. Nothing in it remembers eWorkflow launches. I want a static map keyed by instrument Uri, where each value is an ordered list of eWorkflow Uris. On a launch I remove any existing entry for that eWorkflow and insert it at index 0. That keeps the list free of duplicates and puts the newest first. A null instrument or eWorkflow Uri is simply ignored. I considered a property or a PropertyChanged notification, but the data is a per-instrument history, not a single setting, so a plain add/get pair fits better. For now it lives only in memory; whether it should persist with the rest of the profile still needs a look.

Callers may come from different threads, so both methods lock the dictionary. The getter returns a copy, made with ToList, so the list cannot change under a caller that is enumerating it. For a null or unknown instrument it returns an empty list. The list is not capped, which is acceptable for now. Tests should check that relaunching moves an eWorkflow to the front without duplicating it. They should also check that instruments stay independent, that null arguments do nothing, and that an unknown instrument yields an empty sequence.